The helper class for Java-style string methods (getMessage, length, equals, substring and others) has an unreadable name, zYuZ, and it is easily confused with the C-style helper zyuZ. Callers across the engine should refer to it by a name that says what it does, so the code reads clearly and the two helpers stay apart.

In CSMTPConnection, the catch blocks build errorMessage through zYuZ.getMessage. When the exception has an InnerException, that inner one is used, because it usually carries the actual reason. The name zYuZ tells a reader nothing. It also differs from zyuZ, the C-style helper with substr and IsEmpty, only in the case of one letter, so a misread or mistyped call can end up in the wrong class. The StringUtil header comment describes zYuZ as Java's String methods, so I am renaming the class to JavaStringMethods. Keeping zYuZ and adding a wrapper would only leave two names for the same thing.

This is a rename only. The class still has to be renamed at its definition, and every caller has to follow: ScriptHost, OZException, OZString, StringUtil, the parsers, and more. The inner-exception choice and the return values in this file stay as they are. A build that compiles with no remaining reference to zYuZ is the main check. A test can also confirm that getMessage still returns "" for a null exception, as OZException documents.